When a character dies while holding a charged shot, the shots it releases come out on the wrong collision layer instead of the character's own. Separately, a tracked contact can be dropped while another same-named object is still touching. Both need fixing so shots and contact tracking behave correctly.

In Morrer I save camadaOriginal and immediately move the whole hierarchy to layer 0 with MudarCamada. Only after that does the code go through the held triggers and call gatilho.CriarProjeteis(). Those projectiles take their layer from this copy's layer, so a dying character releases shots on layer 0 instead of its real layer. The simplest fix is to keep saving camadaOriginal where it is but call MudarCamada(transform, 0) after the trigger loop, before the ragdoll or death animation starts. FixedUpdate still restores the original layer one second later, and the nonzero death time still stops Morrer from running twice. Other code that reads the layer between those two points probably needs a look.

In the contact-exit handler the entry is removed when contatos is 1 or less. Judging by the comment, the count probably does not include the first contact, so the entry goes one exit too early while a same-named contact is still touching. Comparing with 0 fixes this. Tests should check the layers of shots released on death and that a contact entry survives until its last exit.